Each test class builds its own scratch tables (test_marks, test_rows, test_tran) in its constructor, so the same DDL runs before every test and is duplicated across classes. Scratch-table setup should happen once for the whole test run, in the shared setup. Test behaviour should not change.

Today UploadAndMarkTests calls Start() and then issues a CREATE TABLE IF NOT EXISTS for test_marks. TablePiecesTests does the same for test_rows and test_tran, and TableControllerTests does it for test_rows. Because these run in instance constructors, the DDL runs once per test method. The test_rows definition also appears twice, so the copies can drift apart. The shared base has a static initialiser that already creates the HttpClient and seeds the 'tester' user. I'll move all three CREATE TABLE statements there as one multi-statement Scalar call, and cut each constructor down to Start().

That call probably relies on the connection allowing batched statements. The existing Dept helper already pairs an INSERT with SELECT LAST_INSERT_ID() in one Scalar call, which suggests it does, but this still needs a look. IF NOT EXISTS keeps the statements idempotent across runs. To confirm the move, the existing mark, upload and table tests should still pass on a fresh database where none of the scratch tables exist yet.